The service manager's query, save and remove methods now hand back their error or info message through a by-reference parameter instead of an output-only one. The bidder-qualification views under the tendering bulletin screens still call these methods the old way, so the project no longer builds. Every caller here needs to match the manager's current signatures so the screens compile again. Loading, saving and deleting qualification requirements, and loading the qualification dictionary and quote templates, must behave as before, including logging and showing the failure reason when a call fails.

Right now this view calls a series of methods on FrmMainControl.Manager and passes lInfo with out in each one: SaveBidderQualificationInfo, GetTenderQualificationInitInfo, ListBidderQualification, ListBidderQualificationInvitation, ListQuoteBidderQualificationTemplate, RemoveBidderQualificationByQualificationId and SaveSingleBidderQualificationInfo. Every call runs on a background Thread and then passes its result back to the UI through a MethodInvoker. On failure, lInfo goes into a log line or a message; for example, "查询资格要求字典异常，" + lInfo is logged when the dictionary comes back null.

The manager methods now take that message parameter by ref, and C# treats out and ref as part of the signature. Because of that, each of these call sites fails to compile. The same mismatch shows up in the bail-price view, which calls QueryTenderBailPriceInfo, QueryTenderBailPriceInfoInvitation and SaveTenderBailPriceInfo, so I am treating it as a single sweep across the bulletin views and not a fix in one file.

The fix I want is to change out to ref at each call and keep everything else as it is. I could add out-style wrappers on the manager, but that would mean two ways to call the same service and would work against whatever reason the manager moved to ref. Since the manager defines the contract, the callers should follow it. The branch on TenderOrgMethod == "00" that picks between the two list queries stays the same, and so does the lazy load of _qualificationInitInfo when it is null.

Switching to ref brings two things I need to check. First, definite assignment: a variable passed by ref has to be assigned before the call. The bail-price view already sets errMsg to string.Empty. In this file I still need to look at where lInfo is declared and make sure it starts with a value, probably string.Empty, or the compiler will reject it. Second, stale text: with out, the callee had to assign the variable, but with ref it does not. If lInfo is reused across calls, which is likely since the same name shows up in several handlers and inside the threads, a manager method that returns successfully without touching it could leave an earlier error message in place. That only matters on failure paths where the result is null or false and lInfo gets shown, so I'll check whether the manager always writes the message on failure. If it does not, I'll reset lInfo before each call.

Both the dictionary fetch and the list fetch use lInfo, one after the other on the same thread. If GetTenderQualificationInitInfo fails and writes lInfo, and ListBidderQualification then succeeds without clearing it, the later UI code should branch on the list result and not on lInfo, so it won't misreport. I'll confirm that when I look at the invoker bodies.

For verification, the first thing is that the solution builds with the new manager signatures. After that, a test should confirm that a failed save, delete or query still surfaces the manager's message, that a successful call shows no error left over from an earlier failure, and that both TenderOrgMethod branches still load the qualification list. The unused Facade and Manager using directives in the other bulletin view can be removed in the same sweep.